Admin event log entries currently report the generic log-entry message type rather than one that identifies them as coming from the admin event log, so consumers cannot tell admin events apart from other journal records. Client event log records have the same problem. Separately, the column captions in this entity's sort definitions refer to `Messages` without qualification. That name is now ambiguous wherever both the common and the admin localization namespaces are imported. The entity should compile cleanly and report its own distinct event message type.

Right now the `EventMessageType` property on this admin event log entity always returns `EventMessageType.LogEntry`. That is a catch-all value, so anything that branches on message type handles admin log records like any other log entry. The enum now has a member meant specifically for the admin event log, probably `AdminEventLog`. The client-side entity moves from `Application` to `ClientEventLog` in the same way. So this property should return the admin-specific value.

The second issue is naming. The sort parameter list uses bare `Messages.I_EAP_COMMON_APPLICATION`, `I_EAP_COMMON_CATEGORY`, `I_EAP_COMMON_ACCOUNT_NAME`, `I_EAP_COMMON_HOST_NAME` and `I_EAP_COMMON_ADMIN_HOST_NAME`. The namespace `MelmeLin.Admin.Interfaces.Localization` evidently has its own `Messages` too, so the bare reference can bind to the wrong class or fail to resolve. I could add a `using Messages = ...` alias, as some sibling files do. Instead I fully qualify each reference as `MelmeLin.Common.Localization.Messages`. That keeps the choice explicit at the call site, keeps the file's usings as they are, and matches how the neighbouring sort lists now spell `MelmeLin.Common.Localization.Messages` in full rather than the relative `Common.Localization` form. I still need to check the constructor-level sort entries above and below these to make sure no other bare `Messages` references remain.

Other places also need a look: any switch or mapping over `EventMessageType` that expected `LogEntry` for admin records should now handle the admin-specific value. A test should assert that the entity reports the admin event log type, not `LogEntry`. It should also check that the localized captions for the App, EventCategoryCode, UserName, Hostname and AdminHostname columns come from the common `Messages` resource.